The entity view decides castle and building orientation by comparing `playerId` to a bare literal 1. The other side-dependent code in the visualization does the same. The meaning of "the left-side player" should be defined in one place, so facing logic stays consistent and readable and does not depend on a scattered magic number.

In the entity view's setup, the castle object is rotated to -90 or 90 degrees on Y depending on whether `playerId == 1`. The view itself is rotated to 0 or 180 degrees on the same test. Plain buildings get -90 or 90 degrees on the same check. The literal 1 silently stands for "the player on the left side of the map." The same assumption is repeated in the entity placement code, the territory overlay, the camera points and the intro text effects. If that mapping ever changes, or someone reads this code cold, nothing ties these places together.

The data layer already holds side logic in `Games.Tdp.Data.MagicNumbers`; `GetOpponentPlayerId` is used elsewhere. I will compare against a named left-player id there rather than add a local constant in each file. I write it fully qualified here, matching how the file already refers to `Games.Tdp.Data.UnitType`. The rotation values and branch structure stay as they are, so behaviour is unchanged provided that id equals 1. A test should confirm that the left player's castle and buildings still get -90 degrees and the view 0 degrees, and that any other id still gets the mirrored 90 and 180 degrees.